The item-creation loop in ListProvider holds each newly created item object in a local named `tmp`. That name says nothing about what the variable is. It also clashes with the wider naming cleanup going on across the UI providers, where local names are being made to say what they hold. I want the local renamed to something that reads as the created GameObject, consistent with ItemProvider's loop. Behaviour must not change at all.

Inside the `foreach` over `data_list`, the loop declares `GameObject tmp` and assigns it from one of two factory calls. When `_owner > 0` it uses the owner-aware `CreateGameObject(_owner, itemRenderer, gameObject, null)`. Otherwise it uses `createGameObject(itemRenderer, gameObject, null)`. After that it parents the object to this component's transform, resets scale and position, and fetches the `I` component. It wires any `UIDragScrollView` to this object's `UIScrollView` and names the object "Item" plus either `data.index` or the loop counter. The name `tmp` suggests a throwaway, yet the object is the item itself.

I'm renaming it to `go`, the same short name I'm giving the matching loop in ItemProvider, so the two loops read alike. I considered a longer name such as `itemObject`. I'm keeping `go` because it matches the sibling file and the loop body is short. The rename has to cover every use: both factory assignments, the three transform writes, the `GetComponent<I>` call, both `UIDragScrollView` accesses, and the `name` assignment. Missing one would fail to compile, which at least makes a slip obvious. `go` doesn't shadow a field or parameter in this method as far as I can see, but that's worth a quick check in the class.

Nothing else should move. The index-of-zero rule stays exactly as is: the name and `item_script.index` fall back to `i`, and `data.index` is overwritten when it is 0. There is no new behaviour to pin down in tests. Existing list tests should still pass, and a quick check of generated item names and scroll-view wiring would confirm it.